The new-decoration congratulations dialog reads its dialog id from managerDialogs, and it tags gold grants with a GoldSpendingSource value. Other dialogs now use one shared set of dialog ids and one shared statistics source type. This dialog should match, so its id is unique and its Elvis quest gold rewards land in the right statistic.

Right now UICongratulationsNewDecoration sets typeDialog from managerDialogs.NEW_CONGRATULATIONS. It credits gold in two places with GoldSpendingSource.NEW_ELVIS_QUEST_BONUS. The first is goldBonus, when the NewElvisDaySale task is active. The second is a fixed 2 gold, next to elvisTask.ProgressIncreasedForLocalStep. The sibling dialogs are moving off their separate enums. UICongratulationsSpecialOffer, UINewStationConnectDailog, UIScroogeDialog and the others now pass StatType values to Core.addGold and addMoney. UICongratulationsSpecialOffer and UINewStationConnectDailog also take their dialog ids from a single table, DialogTypes. Leaving this file on the old names would break the build once those enums go, and it would keep gold reporting split across sources.

I'll take DialogTypes.NEW_CONGRATULATIONS, which is 409, as the id. It is unique within that table. For both grants I'll use StatType.BonusQuest, because both are Elvis quest rewards. The amounts, the VisualBonus call and the control flow stay the same. I should check that nothing still compares this dialog's type against the old managerDialogs value. A test should confirm the dialog reports 409, and that both grants are recorded under BonusQuest with unchanged amounts.